The directory tables (units, users, departments, groups) in the main database now mirror the sign-in server's directory. Tests still insert or patch directory rows of their own, such as unit 1 with a made-up token. They should rely on the shared seeded directory instead, so they exercise the real data.

Today the listings test looks up unit 1 in DmsUnits. If it is missing, it adds a "Primaria" unit, and it fills IntegrationToken with "UNIT-1" when that is null. It then uses the token as the Code of the root folder's unit person. Once DmsUnits becomes a view over dms_auth_units_view, with IntegrationToken taken from the unit's Uniqueidentifier, adding or changing a unit through the context is not possible. The token is whatever the directory holds, not a test value. So the test should just read unit 1 with SingleAsync. It expects exactly one row to exist, and if the seed is missing it fails loudly rather than covering the gap.

The same cleanup applies to other tests that add UsersViews, DepartmentsViews or Users rows. Their expectations need to move to the seeded names, such as ana.popescu. This test should still pin down that the root folder's unit person carries the unit's real token, so the listing resolves unit membership from the directory. I should probably check that unit 1's Uniqueidentifier is non-null in the seed.